On the challenge normal map panel, two problems show up. If a star-reward info request is already in flight, the rest of the panel's handling is skipped. Empty reward slots still show their frame and can still be clicked, possibly acting on a reward from earlier. Pending requests should not block the rest of the panel update, and unused slots should look and behave empty.

In the two branches that send a ChallengeStarRewardInfoRequest, the code checks Util.gameMan.isDoing(GameMan.DoingThing.CHALLENGE_STAR_REWARD) and returns early if a request is already pending. Those branches are probably cases of a switch, so the return leaves the whole method. Anything that comes after the switch is then skipped whenever a reply is outstanding. The intent is only to avoid a duplicate request, so I'll use break instead. That skips the send but lets the method carry on. I still need to check what follows the switch to be sure it's fine to run in that state.

In the reward slot loop, a slot with no reward only turns off contentSpr. Its frame stays visible, its UserData keeps whatever was assigned on an earlier refresh, and its BoxCollider stays enabled. A tap on that empty slot can then act on an old reward. I'll also call showFrame(false), set UserData to 0, and disable the collider. The filled-slot branch probably needs to turn these back on, and I need to check that. A test should refresh from many rewards down to fewer and confirm that the trailing slots show no frame, carry UserData 0, and don't respond to taps.